When an attribute's bare XPath step is not unique, the generator also tries narrowing it by the attribute's value. If that narrowed form is still not unique, the search should carry on from the exact expression the first attempt produced. Today it rebuilds a separate fallback string instead.

In the attribute branch, when the first expression does not evaluate as valid, I build a narrowed step of the form //@Name[.='value'] plus the current expression. I assign it straight into intstr and evaluate it. If it fails, I overwrite intstr with a freshly formatted //@Name plus expression. That fallback has its own copy of the format. It is probably meant to equal what intstr held before the second try, but nothing keeps the two in step. So if the first attempt's string ever differs, climbing would continue from something that was never evaluated.

The fix is to format the narrowed candidate into a local, narrowed, and evaluate that. Only on success do I copy it into intstr. On failure intstr stays as it was, so the duplicate format goes away. validXPath still reflects the narrowed result, as before. I still need to check what intstr holds on entry to this branch. A test should cover two cases: a repeated attribute whose value is unique, which should yield the [.='value'] form, and one whose value repeats, which should keep the earlier step and climb.